When the ship takes its final hit and touches a coin in the same frame, the coin is still collected. The game is already lost at that point, so the coin should not count toward the run or the saved total. That keeps end-of-game scoring consistent.

Today, contacts that arrive in the same frame each get handled on their own. When the block ends the last life and the coin is touched in that same frame, the coin pickup probably still runs, so coins rise after the ship is already lost. I want the block's contact to take effect first and hide the ship, so any contact after it in that frame reaches no one. I will need to look at where the ship is hidden on game over and where the coin's contact handler checks the ship. The probable fix is to have that handler skip a hidden or dead ship, not to reorder physics callbacks.

The test runs offline with lifes set to 1. It places obstacles[0] and spawns a coin at the ship's position, waits, then checks that the screen shows "C O I N S" "0" and that Shared.data.coins is 0. That covers both the on-screen count and the stored total.